Once ticket sales for a raffle are closed, the store owner still has no way to pick a winner inside the plugin. They want a draw page where each press picks one sold ticket at random and shows its number and buyer. A ticket must never win twice. Drawing should only work after sales are closed and before the raffle is completed. The owner also needs to be able to take back the most recent draw if it was a mistake. Without this, the raffle cannot actually be run to completion.

The service already has a method that returns the drawings whose RevealAt has passed, ordered by DrawOrder. Nothing creates drawings, though. The controller can close and complete raffles through ChangeStatus, and Complete moves a raffle from Drawing to Completed. That means something has to move a Closed raffle into Drawing, and the first draw is the natural place for it. I'm putting the selection logic in the service rather than the controller, next to the existing reveal query, so the rules live in one place.

The method accepts only Closed or Drawing. Eligible tickets are those with no matching TicketId among the raffle's drawings. The pick uses RandomNumberGenerator.GetInt32 rather than System.Random, because the outcome has to be unpredictable. DrawOrder is the existing drawing count plus one. RevealAt is six seconds after DrawnAt, which lets the page build suspense before the reveal query includes the drawing. The method returns a tuple with an error string and does not throw, so the controller can answer the page's script with success=false and a message. When every ticket is taken, it returns "Every ticket has already been drawn." All of this depends on the controller loading Tickets and Drawings, which the new FindRaffleWithEntries helper handles.

Undo in the controller removes the drawing with the highest DrawOrder. After an undo, the next DrawOrder is the count plus one, so it reuses the freed number. One open question is whether undoing the last drawing should set the status back to Closed. I'm leaving that alone for now.

Tests should cover several things. A draw returns a sold ticket as draw one and sets the status to Drawing. Three draws on three tickets return each ticket exactly once. The fourth draw fails with the exhausted message. An open raffle is never drawn. A post without the antiforgery token is refused. Undo removes only the latest drawing.